The two methods that open a view by id, the synchronous InjectViewById and its async counterpart, each carry their own copy of the table that turns a known view type into a view keyword. The copies have already drifted in formatting, and any new view type has to be added in two more places, so they can easily disagree. The mapping should come from the class's single shared source, with the same results as today. Unknown or Custom view types must still fall back to the caller's viewName.

Both open-by-id paths use an inline switch over viewType. It maps ScriptEditor, DataTable, Method, VsDocument and the three Lighting document types to their ViewKeywords constants, and anything else to viewName. The keyword is then passed to _viewNavigator.OpenById or OpenByIdAsync on DefaultDockingRegionName. Nothing in either table is specific to the method it sits in. It is just duplication of the same mapping.

I want both paths to call the class's GetViewKeyword helper and keep viewName only when the helper gives nothing useful. A property pattern of the form "is { Length: > 0 } known" covers both a null and an empty result in one check, so the fallback survives whichever convention the helper uses for unknown types. Before I rely on it, I still need to check that GetViewKeyword maps exactly these seven types to the same constants and returns nothing usable for every other type, including Custom. If it maps any extra type, callers who pass their own keyword in viewName for that type would see a different keyword. I would rather find that now than have both paths change behaviour quietly. The comments above each call still describe the fallback correctly, so they can stay. The rest of each method is unchanged.

Tests should cover each of the seven known types through both the sync and async paths and check the keyword sent to the navigator. They should also cover an unknown or Custom type, asserting that viewName passes through unchanged.